On Mono, clicking OK in the mailbox-permissions dialog, and in several other dialogs, does not work properly. A valid OK comes back to the caller as Cancel, so nothing is added. Validation failures may also not reliably keep the dialog open. OK, the title-bar close button and validation should behave the same on Mono as on Windows.

Today `buttonOK` carries `DialogResult.OK` from the designer, so any click closes the form unless the click handler resets `DialogResult` to `None`. It does this in the missing-parameters branch after `_ui.ShowMessage`. `MailboxPermissionsAddFormClosing` then forces `Cancel` whenever `e.CloseReason` is not `CloseReason.None`. That relies on Windows reporting `None` for a close caused by setting `DialogResult`. Mono reports `UserClosing` for that same close and keeps the result set. So the handler overwrites an accepted OK with Cancel. Relying on the designer-set result to close the form is also probably fragile there.

I will drop the designer `DialogResult` from `buttonOK`, so closing happens only when the handler sets it explicitly. I still need to confirm that the success branch sets `DialogResult.OK`. I will also force `Cancel` only when `DialogResult` is still `None`. The title-bar X then still becomes Cancel, while an explicit OK survives whatever `CloseReason` the runtime reports. The old comments, which describe the designer result, become wrong and should go.

The same pattern exists in other dialogs and needs the same treatment. That includes resets made only to undo a Browse button's designer result, which can then be deleted.

Tests should check three things on both runtimes: a valid OK returns OK, an invalid OK stays open and shows the warning, and the X returns Cancel.